The UI tests each carry private copies of the same plumbing. LoginSettingsTests, PanelSetupTests and MainMenuTests each have their own way to log in and open the Setup dialog, their own way to answer an OpenFileDialog by reflecting into Mono's dialog form, and their own timers or BeginInvoke calls. These work around a harness watcher that hands a form over only once, and misses a dialog the program shows again before the watcher's next tick. The harness should cover these cases itself, so that each test reads as the steps a user takes and the workarounds go away.

Today LoginSettingsTests defines three private helpers. OnLogin wraps Ui.WhenShown(Of LoginForm1) and posts the action through BeginInvoke. InSetup logs in with "setup123", switches the Setup dialog to tpPrgSettings, runs the action from a BeginInvoke and pumps until the form closes. PickFile waits for a form whose type is declared in CommonDialog, reads its "owner" field and FileDialog's "fileNameComboBox" and "openSaveButton" by reflection, types the path and clicks Open. PanelSetupTests has its own OpenSetup and an Answer helper with a private timer. Its comment says the timer exists because the watcher answers a form instance only once, while the program shows one ConfirmDialog1 again. MainMenuTests has a WhenDialog(Of T) that polls for the CommonDialog owner with another timer. That is three copies of one idea.

The cause is in Ui.Watch. It clears handled only at the start of each tick, by dropping forms that are no longer visible. A default-instance dialog that is hidden and shown again between two ticks therefore never leaves handled, and it is never matched again. pending is also keyed by a Type, so a CommonDialog cannot be matched: Mono shows it as a DialogForm whose owner is the real dialog. I plan to fix both in the harness. Once the watcher takes a form, a VisibleChanged handler releases it as soon as the form hides, so showing it again hands it over again. pending becomes a list of predicates over Form, and the DialogForm type is looked up once in the module, so a file dialog can be matched by its owner.

Since Watch already runs the action outside its own tick, so the watcher still answers what the action opens, the BeginInvoke wrappers in the test callbacks add nothing. I can call Cancel_Button.PerformClick and the LoginForm1 steps directly. In the first test, the empty-password click, the read of Visible, the port change and the second OK all run in one callback. That ordering needs checking: stayed must still read True after the refused empty password.

Instead of keeping PickFile, the file picks go through a shared WhenFileDialog(path), registered before the click that opens the dialog. MainMenuTests uses it the same way. InSetup moves to a shared place so PanelSetupTests can use it too. Panel tests do not want the Program Settings tab, so the shared version should not choose a tab. The two tests here that need tpPrgSettings select it at the start of their own action. I still need to check that the shared InSetup keeps the old guarantees: it logs in with the right password, waits for the dialog to close and surfaces an exception thrown inside the action, as OpenSetup did.

Edge cases: LoginForm1 and Setup are default instances, and the login test shows LoginForm1 twice. The wrong-password round must get a fresh hand-over after the earlier accepted one, which is exactly the re-show case the VisibleChanged release addresses. Two WhenFileDialog registrations in a row must each match one dialog, in order. Since pending entries are removed when used, the second registration only fires on the second dialog, but only if the first click fully closes its dialog first. The System.Reflection import in this file becomes unused and goes.

The existing tests are the check. The login test must still see "127.0.0.1:1250", the invalid-password box, exactly one Setup opening and the rejection box. The settings test must load Other.saspcx after refusing Wrong.saspcx. PanelSetupTests must pass through the repeated ConfirmDialog1 without its private timer. If any of these hangs in Pump, the re-show hand-over is still wrong.